Several tests check that exactly one popup or screen exists by searching for every object of a component type, or they locate an audio source by scanning all AudioSources in the scene. The checks should instead use the object's name or a known parent, so the tests stay precise and readable.

Today the tests call Object.FindObjectsOfType<T>() to assert there is a single Upgrades1Controller, FirstGamePopup or OutOfTimePopup. Each assert is tied to a component type instead of the object the player sees. The story voice is also found by sweeping every AudioSource in the scene. I want a shared helper in GameTest, Count(name), that returns how many active objects carry a given name. GameObject.Find only returns the first match, so the helper renames each hit to an empty string, searches again, and restores the names at the end. This keeps the lookup name-based and avoids needing component types.

An edge case is a name of "" itself, which would loop forever. Inactive objects are not counted, which matches what the asserts mean. The restore pass must run before returning so the scene is left unchanged. For the voice, I can search only the children of CameraManagerGlobal.guiCamera.